The combo bonus UI code and a few neighbouring combat and UI scripts use throwaway local names such as `findi`, `findom`, `findt`, `findsequence` and `findc`. These names say nothing about what the variables hold. In `GetBonusCount`, `findi` is even an int total, while in `Bonus` the same name holds a bonus item. Rename these locals so the code reads clearly, with behaviour left exactly as it is.

In this class, `GetBonusCount` adds up `item.Value.value` over `items` into a local called `findi`. `Bonus` creates a `UIComboBonusItem` into `findom` when `combo.id` is missing. It parents that item to `slider`, places it at `(items.Count - 1) * 365`, and tweens the slider. It then fetches the item into another `findi` and sets its text and value. The same meaningless name holds an int in one method and a component in the other, which makes the code hard to scan. I'll rename them `total`, `newItem` and `item`. `item` doesn't collide with anything: the loop variable of the same name lives in the other method's foreach. Everything else stays the same, including positions, tween timings, the string.Format call and the order of assignments.

The same pattern appears elsewhere. The `findt` markers in LastHitMonitor become `lastHitMarker`. The DOTween sequences in UIComboBonusItem and UIComboCharacter become `sequence`. The gizmo colour in ObjectOfInterest becomes `color`. These are pure local renames, so the main risk is a missed occurrence, and the compiler would catch that. A quick play-through of a combo should show the same slide-in, pop and total count as before.